Local variables throughout the UI code carry vague or cryptic names such as obj, newStr, dp, val, a, nu, intVal, trouble and _control. These names make the gamepad selection handling and similar logic harder to read and review. They should be renamed to say what each value holds. Behaviour must stay exactly the same.

In this file, the gamepad branch stores the event system's currentSelectedGameObject in a local called obj. It checks that value and, if it is set, takes IPointerStringInfo and IPointerCardInfo from it. If it is null, the code reuses the same local for InputManager.Instance.GetSelectedGameObject(), which is the fallback to the last selected object, and repeats the two TryGetComponent lookups. The name obj says nothing about either role. I rename it to selected, because in both branches it holds the gamepad selection, and I leave the reassignment and control flow as they are. A further refactor suggests itself: the two branches are duplicated and could become one helper. I keep that out on purpose so this stays a rename-only pass that is easy to review.

The same rename applies to the tooltip pointer-position code in other files, which reads currentSelectedGameObject with an obj == null fallback. The rest of the sweep covers newStr to localized, dp and val to dropdown and selectedIndex, a to cards, nu to count, intVal to percent, and the trouble-meter locals. There is no logic change to test. The check is that everything compiles, and a quick gamepad pass that the tooltip still picks up string and card info from the current or last selected object.